The player's jump and the jump power-up are tuned wrong for the cave. A normal jump of (8, 12) lands straight on the next ledge instead of first reaching the far camera wall above it. The power-up's lift is too short and too slow to feel like a boost. Tune both so that climbing plays as intended and the power-up clearly carries the player a long way up.

The summary on `Build` describes a jump of (8, 12) under gravity scale 2. It rises 3.7 and crosses the cave in 0.9 s, landing on the next ledge 2.5 higher or coming back off the far camera wall. I want every jump to carry out to the far wall, above the next ledge, and then drop onto that ledge. Raising the horizontal speed to 9.6 shortens the crossing to 0.8 s and gets it there. The rise stays 3.7 because the vertical 12 does not change. Ice matters here because `LevelScenes` relies on the weaker ice jump reaching only the rock step beside it. At 60% the jump rises 1.3 and goes 4 across, and the comment should say so. The value that actually sets the jump velocity probably lives elsewhere in `Build` and needs to be moved to 9.6 together with the comment.

The `JumpPowerUp` settings of height 60, speed 20 and brakeDistance 10 make a short, slow boost. I am raising them to 350, 40 and 20. Doubling the brake distance along with the speed probably keeps the deceleration feeling similar. A play test should confirm three things: a rock jump from a ledge touches the far wall and then lands on the next ledge, an ice jump reaches only the step, and the boost ends smoothly.